Several UI test files each carry their own copy of a small reflection helper for reaching a screen's private fields: one calls it Field, another Control, another an untyped Field. The sign-off tests also simulate a pen stroke on the signature pad in two different ways: an inline loop of mouse events in one file and a private stroke helper in another. These copies are starting to drift apart. I want one shared way to read a form's private field and one shared way to draw a stroke, used by every test, so a fix to either lands everywhere at once.

Right now this test file has its own private Field<T> that looks up a non-public instance field by name and casts it. It uses that helper for the WMS zone combo, for the level-one combo, label and node table on frmTest, and for the jobs and deliver screens. The delivery test draws its signature inline. It starts x at 10, adds 5 before each of OnMouseDown, OnMouseMove, OnMouseMove and OnMouseUp at y 20, and calls Application.DoEvents after each step. Another test file has a Stroke helper that does the same thing from a flat list of x,y pairs but without DoEvents, and a third and fourth file each have a Control<T> doing the Field<T> job. That is the same reflection written four times.

The shared Ui class already holds Run, so I'm adding a public generic Field<T> and a Stroke there. Then I'm deleting the local copies. I'm taking the typed generic form instead of the untyped object version so that call sites lose their casts. For Stroke I'm keeping the point-list shape from the other file because it is more general than the counter loop here. I'm also putting Application.DoEvents inside it, since this file's loop relies on the pad repainting between events. The other file's offline signature test now gets that pumping too, which probably does no harm.

One edge case to look at closely: the inline loop here ends at x 30 and lifts there, but Stroke with the points (15,20), (20,20), (25,20), (30,20) presses at the first point and moves through the remaining three. When i reaches the array length it lifts at the last pair. So the pad now gets one more OnMouseMove at (30,20) than before, just ahead of OnMouseUp at the same point. That should still leave a non-empty signature, which is all the save path needs, but it is a small change in the event sequence. Stroke also assumes an even number of at least two ints. The single-point call Stroke(pad, 60, 10) in the other file still works, giving a down and an up at the same point.

Nothing about the screens themselves changes, so the existing assertions are the check. The zone-selection test should still see no messages. The delivery test should still end with CommonFunctions.objfrmDeliver null after Save, and the offline test should still report "Data saved to device storage." with no delivery rows written.